When rendered text contains a non-breaking space, trimming trailing whitespace turns every ordinary hyphen in that text into a non-breaking space. For example, "well-known" plus a non-breaking space renders without its hyphen. Trailing whitespace should still be trimmed, with non-breaking spaces and all other characters, including hyphens, kept exactly as they were.

In GetTrimmedText, when the text contains ControlChar.NonBreakingSpace, the code swaps each non-breaking space for ControlChar.HyphenChar, calls TrimEnd, and then swaps every hyphen back to a non-breaking space. The swap is needed because char.IsWhiteSpace counts the non-breaking space as whitespace, so TrimEnd would strip it. But the swap back cannot tell real hyphens from placeholders, so any hyphen that was already in the text becomes a non-breaking space. Any other placeholder character could appear in real text too, so choosing a different one does not fix this.

I'll walk back from the end of the string myself. I step over characters while they are whitespace and are not the non-breaking space, and stop at the first non-breaking space or non-whitespace character. Then I take the substring up to that point. This matches the intended result: trimming stops at the last non-breaking space, so any whitespace before it stays, just as before, and no other character is rewritten. I only touch the branch for text that contains a non-breaking space. Tests should cover a string like "a-b" followed by a non-breaking space and trailing spaces, which should keep its hyphen and the non-breaking space, and text whose last non-whitespace character is a non-breaking space.